The race editor view has accumulated leftover code. It saves the tab being left every time the user switches tabs. It keeps a "last selected" index that is never updated, exposes a Node accessor, and imports System.ComponentModel, which it does not need. This clutter makes the view harder to follow and hides where saving actually happens. The view should be trimmed to what it really uses, and race edits must still be kept when the file is saved.

Today RaceView subscribes tabStripItemManager_BeforeSelectTabItem to BeforeSelectTabItem. The handler fires while SelectedIndex still points at the outgoing tab. If that index is not -1, differs from m_lastSelected, and the bound control implements ISave, it calls Save() on that control. Nothing ever assigns m_lastSelected, so it stays at -1. That part of the condition is always true whenever the first check passes, so the field does nothing. The public Node property only returns m_node, and it probably has no callers, but I still need to search the project to confirm that before I drop it. The System.ComponentModel import looks unused once these pieces are gone.

I am removing the handler, its wiring in InitializeComponent, the field, the property and the import together, rather than patching m_lastSelected to make the guard meaningful. A save-on-switch hook ties persistence to navigation, and it misses edits in whatever tab is active when the file is saved. Persistence should instead flow from the frame's save path. Before relying on that, I still need to check that the frame or the views write pending ISave changes on save. Otherwise race edits would silently be lost. A test should change a field in a race tab, save through miSave without switching tabs, reopen the file, and assert that the value survived. This mirrors the existing NPC/critter save test.